Filter settings from Betaflight 4.3 and newer dumps get lost. In those versions the lowpass cutoff settings were renamed, so gyro_lowpass_hz became gyro_lpf1_static_hz, and likewise for the dyn min/max and lowpass2 Hz on both gyro and D-term. When a newer dump is parsed, the filter view leaves those Hz values unset. The CLI commands generated from it also use the old names, which a newer flight controller won't accept. Newer dumps should be read correctly, and the generated commands should use whichever naming the dump used, so they can be pasted back into the same firmware.

Today the filter config parser looks up only the pre-4.3 names for the lowpass Hz values: gyro_lowpass_hz, gyro_lowpass_dyn_min_hz, gyro_lowpass_dyn_max_hz and gyro_lowpass2_hz, plus their dterm equivalents. On the way out, ToCliCommands writes those same names unconditionally. The lowpass type lookups already fall back to the lpf-style names, for example gyro_lowpass_type and then gyro_lpf1_type. The Hz values have no fallback at all. A 4.3+ dump therefore yields zeros or defaults for the cutoffs, and the emitted "set" lines name settings that the firmware no longer has.

Reading is the simple half. Each Hz key gets the same precedence the type lookups use: the old name wins, and the new name is used only when the old one is absent. Writing is harder, because the filter object doesn't know which firmware it came from. I don't want to infer a version number, and I don't want to emit both names either, since the firmware would reject one set of lines. I'll add a single boolean, LpfNames, on the filter config. The parser sets it whenever a value is actually taken from a new-style key. ToCliCommands then picks each renamed key through that flag. Only the eight Hz settings change. The type names, notch keys, dyn_lpf_curve_expo and yaw_lowpass_hz stay exactly as they are written now.

There are a few edge cases. If a dump somehow contains both the old and new names, the old name wins and the flag stays false, which matches the existing type precedence. If a dump has neither name, nothing gets set and the flag stays false, so output falls back to the old names; that is the current behaviour. The flag is all-or-nothing, so a dump mixing old names for some keys and new names for others would be written entirely in the new naming. Real dumps are probably consistent, so I accept that. The flag defaults to false, which keeps hand-built configs and older dumps producing identical output.

In the parser, a small local helper decides which key name to look up and sets the flag as a side effect. Each TrySet call for a renamed key goes through it. The comment at the top of ParseFilterConfig should mention the lpf names. BuildMasterConfig still reads neither family, so I leave it alone.

For the test, the existing dump test fixture can drive this if it contains the new names. It should assert that GyroLowpass1Hz, GyroLowpass2Hz and the dyn min/max come back with the dump's values (250, 500, 250, 500). It should also assert that ToCliCommands emits "set gyro_lpf1_static_hz = 250", which pins both the read path and the write-back naming. A check that an old-style dump still writes gyro_lowpass_hz would also be worth having.